When an SVN update removes the path being updated, the update routine throws instead of returning the result. That path no longer exists afterwards, and the code still asks for its attributes. Updating such a path should simply finish and report the outcome. The comment about resolving should also say exactly what gets resolved.

After the SVN update, the method calls `File.GetAttributes(path)` to decide whether the path is a directory. Only then does it raise `ProjectUpdated` with `OperationType.Connect`. The existing comment already admits that `GetAttributes` throws when the update deleted the path. The `result &&` short-circuit only helps when the update failed. On a successful update that removed the path, the call throws. The later `Resolve` on `_workspacePath` is then skipped and nothing is returned.

`Directory.Exists(path)` gives the same directory check without throwing. It returns false for a missing path and also for a plain file, which matches the current intent. I prefer it to wrapping `GetAttributes` in a try/catch. The comment on the `Resolve` call should say it resolves the workspace root itself at depth Empty, not the whole workspace. That depth probably comes from the resolve defaults, and I should confirm it. A test should update a path the server deletes and check that the method returns `true`, raises no `ProjectUpdated`, and still resolves.